In the act-structure serialization code, two byte-serialization methods put their finished output in a local named `size`. It is really the serialized byte array, not a length, so readers can mistake what is returned. Give it an accurate name with no change in behavior, as part of a wider readability cleanup.

Two serializers each build their output the same way. One writes height, bookNum and flipmode; the other writes offset and count. Each writes into a MemoryStream, calls ToArray into a local called `size`, closes the stream and returns that local. The name suggests a length. It actually holds the full serialized buffer, which is misleading for anyone checking the byte layout. I'm renaming it to `bytes` in both places. I'm not restructuring, for example returning ToArray directly or wrapping the stream in a using block, because this pass is purely about naming. It sits alongside similar renames elsewhere in the project, such as Polynominal becoming Polynomial and p becoming pingLoop.

The local is method-scoped, so nothing outside these two methods is affected. Output stays byte-for-byte identical: same writes, same order, same lengths. If there are existing serialization tests, they should keep passing unchanged. A useful check would pin each struct's output against a known byte sequence.